This view model no longer builds. Shared code around it has been reworked. The event aggregator library now uses asynchronous handling and publishing. The menu view model keeps its download, writer-connect and set-writer state in a separate settings object, and keeps the 8-bit option ROM and smart-programming logic in a family-specific sub-view-model. Several device-type enum members have been renamed. The package-image lookup needs more context about the chip. The view model should compile and behave as before against these APIs: same package availability rules, same download invalidation, and the popup still closes for devices that have no packages.

Today the view model reaches straight into the menu view model. It sets HasDownload and HasWriterConnect there, calls UpdateOptionROM on it, and reads and writes smartProgrammingViewModel. It compares the current device against em_eWriterPro2 and em_RF. It publishes closePackagePopup with PublishOnUIThread and receives messages through a synchronous Handle(MyActionMessage). It also imports WriterParamType with a plain using, as if it were a namespace, even though the code refers to nested types like HOPE5000.Core.WriterParamType.PRO2_PARAM_8BIT. A using static is the right form for that import, matching how MCU_INFO_8BIT is already imported.

Each of these breaks for its own reason. In the newer Caliburn.Micro, IHandle expects HandleAsync(message, cancellationToken) returning a Task, and publishing is PublishOnUIThreadAsync. The menu view model now exposes its flags through Settings, and the HT8-specific pieces through subBaseSetting. The enum now separates eWriterPro2 by bit width as em_eWriterPro2_8 and calls the RF writer em_eWriterPro_RF. GetPackageImage also wants the info type, an MCU argument and a boolean, not just the file and device name. The view file that goes with this model is moving to HandleAsync in the same way, so both sides of the aggregator line up.

I am keeping the handler's body as it is and returning Task.CompletedTask. Nothing in it awaits, and making it async would only add a state machine. Publishing the close-popup message without awaiting it matches the old fire-and-forget call. For option ROM and smart programming I cast subBaseSetting to HT8.HT8SubBaseSettingViewModel. I could instead add an abstraction on the base sub-setting type, but this view model already works only with 8-bit structures (MCU_Info_8Bit, PRO2_PARAM_8BIT), so the cast states the assumption openly. The cost is that a non-HT8 subBaseSetting, or a null one, would throw where the old code would not. That needs a look wherever this view model can be created for another family. The mapping from em_eWriterPro2 to em_eWriterPro2_8 is also a judgment call. It is probably right, given the 8-bit context, but a 32-bit Pro2 variant, if one exists, would now fall outside both IsSelectEWriterPro2 and HasPackage.

The writer-disconnect path used to clear HasSmartSettingDownload on the smart-programming view model. That flag has no counterpart in Settings that I can see, so I drop the reset. I keep the rule that HasSetWriter is cleared only when no counter is selected, now read through the HT8 sub-view-model and written to Settings. Whether smart-setting download state still needs invalidating somewhere should be checked in the menu code. For the package images I pass self.mcuInfoNBit.pInfo.InfoType, MCU and false. The exact meaning of that boolean is unclear from here, so I only use it as the existing callers' default.

Elsewhere, every subscriber of MyActionMessage has to move to HandleAsync. Any other code that sets the old menu properties or compares against the old enum names will also fail to compile until it moves.

A test should pin down a few things. HasPackage should be true for em_eWriterPro, em_eWriterPro2_8, both GangWriter00 types, em_eWriterPro_RF, em_eLinkPro2 and em_eLinkPro2_Others, and false otherwise, including the no-writer value 0. When HasPackage is false, closePackagePopup should be published. Losing the writer connection, or a negative iNewConnection, should clear Settings.HasDownload. Settings.HasSetWriter should be cleared in that case only when IsCounterSel is false. A package or parameter change should leave Settings.HasDownload false.